After a completion is saved with the automatic printing option enabled, the app prints the completion report of each completed document itself, through the local report and printer settings. That printout is wrong. What should come out is the document the system generates from the completion, the linked end document. Printing it is up to the system, which has its own setting for automatic end-document printing. Desktop auto-printing should match that behaviour so users get the right paper. Manual printing of a document's completion, with preview, print or both, must keep working as before.

Today, when the completion save finishes and Parameters.PrintParameters.AutoPrintAfterCompletionEnded is set, the presenter loops over vrcDocuments. For each one it calls PrintReport with PrintAutomatically, the printer from Cl_SettingsPrinterManager, and the completion-report flag set to true. So it builds an Rpt_DocumentReport in completion mode and sends it straight to a local printer. That is the cause. What should be printed is the end document linked to the completion, and the system prints that under pa_AutoPrintEndDocument. The presenter is printing a different document, through a different path.

I'll replace that loop with the shared print component in IssueManagement.Print, so the desktop follows the same rules as the system. I'll build a Cl_IssueManagementFactory from the connection string, Parameters and UserId with E_SystemType.Integration. From it I'll create a Cl_CompletionDocumentPrinter that takes the factory's document finder and completion printer, and call PrintGeneratedDocument for each document. Finding the generated document and choosing the printer are then handled inside the print component. I could keep PrintReport and only change its flag or report type, but that would leave document lookup and printer choice duplicated in the presenter. The factory is disposable, so I'll wrap it in a using block and create it only when auto-print is on. I'll add a comment saying the end document is printed by the system under pa_AutoPrintEndDocument.

After that, PrinterName has no callers and PrintDocument is the only caller of PrintReport, so I'll fold the report code back into PrintDocument. It will build Rpt_DocumentReport without the completion flag, which presumably leaves the constructor's default. I still need to check that default and whether any other caller passes the flag. The preview and print branches on E_PrintOptions stay the same. The new usings are IssueManagement.Print, elmeTia.Utilities.MultiSystem.Utilities for E_SystemType, and IssueManagementAPI for the factory.

Several edge cases need a look. A document may have no generated end document, the factory or finder may throw for one document after others have printed, and vrcDocuments may be empty. Printing still runs after the entry buffers are cleared but before the success message, so any failure lands before "Kompletacja została zapisana." A test should check three things. With the parameter on, PrintGeneratedDocument is called once per completed document and no completion-mode report is created. With it off, nothing prints. Manual PrintDocument still honours each E_PrintOptions value.